When a reception contains several detail lines for the same missing item, meaning the same model, size and store, each line currently creates its own new item through the replicator, which leaves duplicate items. Lines referring to the same missing item should share one created item.

Before the transaction, the loop over `details` builds an `InstructionInsert` with `InstCreateArticle` for each detail whose item is missing. It then sends that to the replicator synchronously and stores the returned internal number in `detail.No_Art`. Nothing remembers what was already created during this pass, so two details with the same `no_critmod`, `No_Taille` and `no_magasin` each trigger a creation. The earlier lookup inside the loop probably only checks existing data and cannot see items created moments ago through the replicator.

I'll keep a dictionary local to this loop. Its key joins `no_critmod`, `No_Taille` and `no_magasin` with a separator, and its value is the created `No_Art`. On a hit I assign the stored number and skip to the next detail. After each creation I record the new number. The map is scoped to this call, so separate receptions do not share it. A test should feed two details with the same triple and expect one replicator call and the same `No_Art` on both. Details that differ in size or store should still get separate items.